When an error happens while a visitor iterates over the DB2 ELSEIF, ITERATE and LEAVE statement nodes, the failure is silently swallowed: an exception object is built and then discarded, so traversal continues as if nothing went wrong. Errors during iteration should surface to the caller with the node's class name and "Iterate", so problems are not hidden.

In each Iterate routine here, the catch block saves the caught exception into System.fao, constructs a new Exception whose message is the meta class name (via TLzComponent.ClassName on System.fcc(this) cast to _TDb2ElseIfMeta, TDb2IterateStmtMeta or TDb2LeaveStmtMeta) plus " Iterate", and then clears System.fao. The constructed exception is never thrown, so it is garbage and the original error vanishes. The finally block still runs, but the caller cannot tell that iteration failed. The fix is to throw that exception. I place the throw after resetting System.fao to null, so the cleanup still happens before control leaves the catch. Throwing first would skip that reset.

The same dead-construction pattern appears in many sibling node classes, so those need the same fix. The message text stays as is. A test should force an exception inside one of these Iterate bodies and assert that an exception with the "… Iterate" message reaches the caller. It should also check that System.fao is null afterwards and that the finally cleanup still runs.